Several room commands inject a RoomMediator under a misleading property name: here it is called roomView, and in other commands it is view or roomView as well. The mediator also exposes its own view, so the code reads roomView.view.levelUpUI or view.view.roomUI, and it is hard to tell which object is the mediator and which is the view. I want the injected RoomMediator to go by one clear, consistent name across the room commands, with no change in behaviour. Readers should be able to follow the level-up, unlock and tap flows without mixing up mediator and view.

This command takes an injected RoomMediator through a property named roomView. Everything it does with it goes through that name. On a successful upgrade it sets the levelUpUI sprite state to 1, plays the arrow, and switches the icons. It calls showParticle and ShowRoomLevelUpMessage on milestone levels. After the new price and revenue are computed it refreshes SetLevelUpView and SetNextUpgradePrice. When gas is short it resets the sprite state to 0 and stops the arrow. Because the mediator has a view field of its own, the code ends up reading roomView.view.something. That reads as a view inside a view, which is exactly the confusion I want to remove.

The cause is only naming. The property's type is RoomMediator, but its name says it is a view. The rename to roomMediator matches the type and makes the chain read as mediator, then view, then the UI element. I'm not adding a local alias or changing what is injected. A wrapper or a shortcut property for view would hide the problem and add surface area, while renaming the property fixes the name where it is declared.

Injection here is by type, through the [Inject] attribute, so renaming the property should not change what gets bound. This is probably true for the framework in use, since the other injected members are matched by type as well. I still want to check that no binding or reflection code looks up the property by the string name roomView. The logic must stay identical. That covers the order of operations, the milestone lookup in RoomAchievement.SingleRoom keyed by the new level, and the ShowRoomLevelUpMessage lookup on NextLevelEffected. It also covers gas being dispatched last as the negated price read before the level change.

The same inconsistency is in other commands, so they change together. RoomUnlockCommand uses roomView for the mediator's roomModel, transform, InitEventWhenUnlockRoomSuccess and the success signal dispatch. RoomUnlockSuccessComand names it view. TapCommand names it view, which gives view.view.roomUI.Touch.position. All of them should use roomMediator. In RoomUnlockSuccessComand I also need to update whatever references inside the class use the old view property, because the declaration alone won't compile otherwise. I should also search the project for any other access to these properties, such as tests that set them directly, since those would break at compile time.

A rename is mostly checked by the compiler. Beyond that, a useful test would run the upgrade command with a mediator stub and enough gas. It should assert that the level increments, that the sprite state is set to 1, and that the gas change is dispatched with the negated original price. A second case with too little gas should check that the level stays the same and the state goes to 0. A similar smoke test for the unlock and tap commands would confirm that the injected mediator still reaches them under the new name.